When a user sets up a periodic booking in the dialog and switches between open-ended and fixed-end schedules, the dialog result is validated against the booking's previous setting instead of the new choice. Valid entries get rejected, and contradictory ones can get through. Validation should check the instalment count and end date against the choice the user just made in the dialog.

The validation reads aktBuchung.OhneEndZeitpunkt to decide whether AnzRaten must be zero, or whether it must be positive with a non-null DatumEnde. The code that follows then overwrites OhneEndZeitpunkt with PeriodischVB.Wiederholung, so the check uses the booking's old flag. The old comment even notes this ordering. Suppose a booking was open-ended and the user now picks a fixed end with three instalments. The check still treats it as open-ended and returns false because AnzRaten is not zero. The reverse case also fails, and it can let an open-ended choice through with a non-zero instalment count.

I could move the assignment to OhneEndZeitpunkt above the check. But that would change aktBuchung before a rejection, which leaves it half-updated when we return false. So I'll read PeriodischVB.Wiederholung directly in all three conditions, and the booking is only written after the entries pass. I'll update both comments to match. A test should start with a booking whose flag is the opposite of the dialog choice and check three outcomes: a consistent dialog result is accepted, open-ended with a non-zero count is rejected, and fixed-end with a null end date is rejected.